The test projects keep their own copies of the same small helpers. One waits on a condition while pumping messages. Another runs a machine command such as xdotool and reads its output. The licence tests, the panel tests and the menu tests each do this their own way. I want one shared version used by the tests of both programs, so a fix to the helpers lands everywhere at once.

Here the licence test has a private Xdotool function. It starts xdotool with redirected output, reads everything, waits for exit and returns the trimmed text. The panel tests have a Rodar that does the same thing for any program, and the menu test starts xdotool inline with Process.Start. The copies are already drifting apart: the inline one does not read output at all. Esperar is also defined in more than one place, in the panel tests and in the Sessao module.

I am moving Esperar and Rodar into one public module that both test projects and Tentativa can see. Then I delete the private Xdotool here and call Rodar("xdotool", …) for the window search and for the click. Rodar takes the program as a parameter, so it also covers pkill, which makes it a better shared name than an xdotool-only wrapper. The behaviour stays the same: output is trimmed, so an empty search still means the window has not appeared yet. Any other callers that relied on the removed copies still need a check so they compile against the module.